The phone service starts the command-line recognizer (malcolm) on a caller's audio and reads its error output, but it does nothing with the result. The heard phrase should reach the service's normal recognition and completion handling. The listener thread should also stop keeping the process alive on shutdown.

Right now the service runs malcolm, reads all of StandardError into `test` and waits for the process to exit. After that the text is dropped, so a caller's speech never gets handled. Meanwhile, live microphone input comes in through events. I would rather send this output into the same `Recognition` and `Done` handlers than write a second handling path. I'll use a small `WavRecognizer` that trims the output, raises Recognition only when the text is non-empty, and always raises Done. Keeping it in a field matches how the handlers get attached. Any exception is still caught and reported as an "ERROR:" response.

The listen thread is a foreground thread, so it can keep the process running after the form closes. Setting `IsBackground` fixes that. A test should check that blank or whitespace output raises only Done, and that a real phrase raises Recognition, trimmed, before Done.